On the Categories form, the product grid and the category picture sometimes show data for the wrong category, or nothing at all. The record counter reads correctly, but the details do not always match the record it points at. This happens after a row is deleted, while a new row is being added, and whenever the bound view's order differs from the table's stored order. A new category with no picture should show an empty picture box, not an error message. The Employees and Products screens have the same problem and should behave the same way.

Today objCategoriesDataSet_PositionChanged reads the currency manager's Position. It uses that number directly as an index into objCategoriesDataSet.Tables("Categories").Rows, both to build the product SQL from CategoryID and, through LoadPictureBox(iCurrent, ...), to fetch the picture bytes. That only works while the bound view and the table's Rows collection line up. A row that is deleted stays in Rows. A row that is being added is not in Rows until it is ended. A sort or filter reorders the view. In each of these cases Rows(iCurrent) is a different row from the one on screen, or it throws, and the Try/Catch swallows the error without a message.

The fix is to stop translating the position into a table index and to take the DataRow the currency manager actually exposes. The same change is needed on the Employees, Employeespagebreak and Products forms. So I'll use a shared CurrentRow helper in the northwind_m module that turns the BindingManagerBase's Current into its DataRow, and call that from every PositionChanged handler. I could instead write the lookup inline in each form, for example by casting Current to a DataRowView, but one helper keeps that behaviour in one place. I keep the Position check, since the label still needs it and -1 still means the grid and picture are skipped.

LoadPictureBox now takes the row rather than an index. The tablename parameter becomes unused, but I'll leave it so the signature stays parallel with the other forms. A new row has a DBNull Picture field, and today that fails the Byte() cast and pops a message box. I'll clear p.Image first and leave the picture empty when the field is DBNull. Clearing first also stops the previous category's picture from lingering. An array shorter than 78 bytes still fails the Write, and that failure is still shown as a message. The doc comments on both methods need rewording to match.

Tests should cover these cases. With 8 categories, the label still reads "1 of  8" at position 0. After deleting an earlier row, the grid's SQL uses the CategoryID of the visible row. Adding a new row gives an empty picture and no message box. An empty list still shows "0 of  0".